The XML doc comments on the TELTELIN eCommerce section of the sync app are written in Spanish. This covers creating missing products, updating published products, copying Mercado Libre stock and writing the report to the event log. Other parts of the codebase are moving to English comments. These should read in English too, with the same meaning and no change in behavior.

Right now the summaries on CrearProductosSRVeCommerce, UpdateProductBatchSRVeCommerce, SincronizarExistenciasPlataformas and AgregarReporteEcommerce are in Spanish. The comments in the neighbouring sync code are being translated to English at the same time, including the sales import, the TeltelinEcommerce.Initialize call, the Nube download and the Mercado Libre token renewal. Leaving this region in Spanish would make the codebase inconsistent. The task is a translation only. I keep the method names as they are, since renaming them would ripple into callers and timers. User-facing strings such as the event-log messages also stay as they are, because they are not documentation.

The main risk is losing meaning in translation. The creation summary has to keep the guarantee that it never runs together with another product creation or update. The update summary has to say that lastChanges sends only the products changed since the last sync. The stock summary has to keep that Mercado Libre is the source and only active platforms receive the stock, for products that have a Mercado Libre listing. The report writer logs each line separately. I use the same vocabulary as the other translated comments ("branch", "event log") so the terms match across files. Nothing compiles differently, so no test applies beyond a build check.